When an online opponent leaves mid-match, the bot that takes over always plays a card at once, even when it is the user's turn, so it moves out of order. Also, the flag meant to say whether the local user moved first is inverted, so analytics for games begun first are logged for the wrong side. The bot should wait its turn and the flag should mean what it says.

In the handover code the opponent leaves, so we call JoinLobby and StartBot and set isOnlineGame false. Then, if the game has not ended, we call remotePlayer.PlayCard() unconditionally. The comment assumes it is always the bot's move at that point, which is not guaranteed. I will gate the call on IsPlayerTurn(remotePlayer). When it is the user's turn, the bot should play after the user does, through the normal turn flow. I still need to check that the bot's usual turn hook fires once the handover has happened. In CheckWhoStart, a roll at or below 0.5 sets turn to -1, which IsPlayerTurn treats as the remote player's turn, yet empiezaPrimero is set true there. The old comment explains this away as "started at -1" instead of "the user moves first". I would rather fix the meaning than keep the oddity, so the two assignments swap.

Every reader of empiezaPrimero then needs a look. In the MATCH_LOST branch, the check remotePlayer.playAsBot && !empiezaPrimero now means a bot that began first and won. Logging Event_Game_Won_Begin_First there is correct because the bot logs nothing of its own, so only the comment changes. Other uses of the flag, possibly in other files, probably need reviewing for the same inversion. A test should start a bot match in each turn order, check that the bot does not play on the user's turn after a handover, and check that empiezaPrimero agrees with IsPlayerTurn(userPlayer) at the start.